The dive test scene's zombie has no real face or sprites. The head-animation component sits alone on a scene object, with no head sprite of its own to play faces on, and nothing on the zombie can turn oily. Tests therefore cannot check that landing in the oil oils the zombie's own sprites, or that after the pose the head shows "Victory" on a passed dive and "Failure" otherwise. The built zombie should carry a "Head" face with those two clips and an "Arm" sprite, and both should turn oily.

Today BuildDive makes the zombie prefab as a kinematic torso with a hinged head. The head has a StumpGraphics watching the neck hinge, and each pose sets its own spring target on that hinge. The head has no sprite. ZombieHeadAnimations is created as a standalone object called "Head Animations" in the scene setup. That fitted while the component only exposed readyToShowVictoryOrFailure. Now it will play a clip on the animated sprite it is attached to, through GetComponent, so it has to live on the head itself. Left on its own object, it would find no sprite once the flag is set.

I'll give the head a tk2dAnimatedSprite showing "Head", with "Victory" and "Failure" clips. Each clip is one frame using the "Head Victory" or "Head Failure" sprite. I'll put ZombieHeadAnimations on the head too and drop the separate scene object. I'll also add an "Arm" tk2dSprite as a child of the zombie, so the test can find it with transform.Find("Arm"). Both the face and the arm get SpriteSwapToBecomeOily. ZombieControl will broadcast GetOily with the oily suffix when it lands in the oil, because the oil skips the zombie's own colliders. Hanging the swapper on each sprite lets that broadcast reach them with no extra wiring. The sprite names have to exist in the collection the tests use, and I should check that "Head_Oily" and "Arm_Oily" are there too. I'll update the summary to describe the face and the arm.

The tests should pin down three things. The sprites read "Head" and "Arm" before landing in the oil and "Head_Oily" and "Arm_Oily" after. After a full cup dive, the head plays the Victory clip on a pass and the Failure clip on a fail. The readiness flag is cleared once the face plays.